The referral job only checks the happy path: the player types Mentor's code and it is taken. Nothing checks that a player entering their own referral code is refused, yet that is the first thing a curious user tries. I want the job to try the player's own code first, record what the server then holds (referrer and chips) in the job's report line, and only then send Mentor's code. Separately, the table-invite job has Pal and Mate send friend requests at the same moment. It should instead let the player accept Pal's notice before Mate asks, so each request is answered on its own notice.

In the room-invite job, the "Pal and Mate signed in" step has both simulated clients send SendInvite to the player in the same frame. Two later steps then wait for each EvtInvite notice and accept it. Having both requests arrive together makes the job depend on how the client stacks or replaces notices, which probably needs a closer look. It also doesn't match the sequence the step texts describe. I'll split it. Once both are online, only Pal sends. When Pal's notice is shown, the player accepts it and Mate sends in that same step. Mate's step stays as it is. The report strings change to say who does what at each point. The final check, that SocialModel knows both friends, stays the same.

In the referral job, the "the code dialog shown" step currently does everything inline. It reads the dialog's _inputField, sets it to mentor.ReferralCode, turns on _addFriendToggleYes if it is off, and taps _sendCodeButton. It returns a message whether or not the tap worked. I want to send a code twice now, so this belongs in a small private static helper. It takes the dialog type and the code, does the same three actions, and returns the user message only if Tap succeeds, otherwise null. A null return is how the other steps signal that the action didn't happen, so the helper matches them. I'll also make the message generic ("types the code …") because it is no longer always Mentor's code.

The new flow has the dialog step send me.ReferralCode. The next step, "the player's own code answered", waits until the dialog's send button is available again. That is my signal that the server answered and the dialog is ready for input. The step then records `refused` from me.ReferralMaster (or "none" when null) and me.Chips, and sends Mentor's code. One thing to check: the send button is probably present even before the answer arrives. If so, this condition may pass immediately, before the refusal is processed. The existing "the code taken" step still requires ReferralMaster to be set and the stored chips to match. If the own code were wrongly accepted, the refused text would show a referrer or changed chips rather than failing silently. That is why I record the values rather than only asserting in the condition.

The edge case that matters is ReferralMaster being null, which is the expected outcome. The null-coalescing to "none" keeps the line readable and stable for a regex. Chips should equal the starting value. The local myChips starts at 0, but I'll print me.Chips rather than assume a number.

The final report line gets `refused` inserted between `shown` and `taken`. `refused` needs declaring next to the other string locals. The test's pattern for "job referral done" has to expect that segment in that position.

For tests, the host jobs run in their own process from the xunit SocialTests class, which matches the last "job NAME" line. The Job14 test should pin that the own code is refused with referrer "none" and unchanged chips, before Mentor's code is taken. The Job13 test pins both friends True and the invite answers. It needs no format change from the friend-request reordering, since that affects only step texts, not the report line.